The solver is now started by more than RFEM: the manager and ESA start it too, each with its own command line, and the new argument handling, .PRO reader and log files all need to know the run's language. The language type is still named after RFEM, so the conversion helpers (language parsing, code page choice, byte/string conversion) read as RFEM-only. The members of the u/fi vector enum also carry clumsy prefixed names. The language type should be host-neutral and the vector components should have plain names. Behaviour must stay as it is.

Today `ToEnumLang` upper-cases the text and parses it into `eLangRfem`. Any exception falls back to ENU, and that includes a null text, which throws on `ToUpper`. `GetEncoding` ignores the language and returns `Encoding.Default`. `GetEncoding2` returns code page 1251 for RUS and the default code page for everything else. `ByteArrayToStr`, `FixedByteArrayToString`, `StrToByteArray` and `StringToFixedByteArray` all go through `GetEncoding2` or take the language for it. The vector mapping sends the three directional u components and u itself to `eParameter.u`, sends the fi ones to `eParameter.fi`, and lets anything else fall back to u.

The need comes from the new command-line layer. It reads a `lang` key for a run started by the manager, ESA or RFEM. It decides between ESA and RFEM positional forms by checking arguments first against a fixed list of ESA's two-letter codes and then against the language enum's names. It also passes the language on to the .PRO reader and the log writers. Calling that shared type `eLangRfem` misleads every new caller. A C# using-alias would keep the old name alive under a second one, so I would rather rename the type to `eLang` once. I will also rename the enum members `u_vx`… and `fi_fi`… to `ux`, `uy`, `uz`, `u`, `fix`, `fiy`, `fiz`, `fi` while I'm at it. Both are pure renames: the bodies of these helpers keep their logic.

Edge cases stay as they are, and I should not quietly alter them. Null or unknown text still yields ENU. `Enum.Parse` also accepts a numeric string and returns that value even if no member matches, so "7" would not fall back. The rename leaves that alone. Lowercase input like "rus" still maps to RUS because of the upper-casing. ESA's two-letter codes go through a separate `GetELang` path on the positional command line. How those map into the language enum still needs a look, not an assumption.

The enum definitions themselves must change wherever they live. Every other `eLangRfem` reference and every use of the old vector member names across the project has to follow, or the build breaks. I also need to check whether any of these enum values are written out or read back by name (`ToString`/`Enum.Parse`) in result or settings files. A rename would change that text, and older files might stop parsing. The same goes for the `lang` argument value the new `BaseArguments` stores via `ToString`.

Tests should pin down the following:
- `ToEnumLang` returns RUS for "rus", and ENU for null and for garbage text.
- `GetEncoding2` gives code page 1251 for RUS and `Encoding.Default` for ENU.
- A Cyrillic string round-trips through `StrToByteArray` and `ByteArrayToStr` under RUS.
- `FixedByteArrayToString` returns "" when the first byte is 0.
- The eight vector members map to u and fi exactly as before.